The JDE integration control panel lays out badly when it is given more room than its designed height. A thin spacer row stays fixed while the extra space sits unused, so the panel looks wrong and the bottom controls do not sit in the right place. The layout should take up whatever space it is given.

Right now the tableLayoutPanel (356 by 262) has several autosized rows, then an Absolute 2F row, then an Absolute 20F row at the bottom. No row takes a percentage, so when the panel is docked to fill a larger host, the extra height has nowhere to go. I'm changing the 2F spacer to Percent 100F. That makes it the one stretchy row, so it soaks up the slack and the 20F bottom row stays pinned to the bottom edge. Making another row stretch instead would pull actual controls out of shape, and the spacer row exists for exactly this job.

The test host is also changing: it already docks the panel, and it now sets SplitterDistance to the panel's designed width on Load, with Panel1 fixed. So the height, not the width, is what grows there. To check, I'd run it at the host's 900×600 size and confirm the autosized rows keep their height and the bottom row sits at the bottom. I'd also check that the panel still looks right at exactly its designed size.